In the camera script, the private field holding the distance between the two players is named `actualDistancePayer`. The misspelling makes the camera-height code harder to read and search. It should carry a correctly spelled name that says it is the distance between both players. Camera behaviour must stay the same.

In `LateUpdate`, the camera stores the distance between `player1Transform` and `player2Transform` in the private field `actualDistancePayer`. It then aims at the midpoint of the two players, at a height of `minHeight + actualDistancePayer * heightConstant`. "Payer" is a typo, and the singular hides that the value is a distance between two players. I am renaming it to `actualDistancePlayers`. That keeps the existing prefix and says what the value measures. The same cleanup pass fixes unclear names in other scripts, such as `fastAcitvated` and the `algo` locals.

The field is private, so the only references are the declaration and the two uses in `LateUpdate`. No other script or inspector binding depends on it. Behaviour is unchanged: the midpoint target, the height formula, and the velocity easing below it all stay as they are. There is nothing new to test. A check that the camera still rises as the players move apart, and the project still compiles, is enough.